In the raven book, the "Їжа дає довіру" note, which says food builds trust only when the raven is hungry, prints the wrong satiety threshold. It should show the real hunger cut-off, 40, so players know when feeding actually counts toward trust.

The note is shown when level > 0 and need > 0f. It fills its placeholders with GoldInkHex, a satiety threshold, Trust.FoodDailyCap and Trust.FoodLeftToday(item). For the threshold it passes RavenAbilities.R(NwColTop). From its name, NwColTop looks like a layout value, probably a column's top position, and not a satiety figure. It was most likely picked by mistake, so the number after "ситість нижче" has nothing to do with hunger.

I'll pass 40f to RavenAbilities.R instead, which keeps the rounding the other numbers get. A shared constant from the trust rules would be tidier, but I can't see one in this code. I still need to check that the gate deciding whether food grants trust really uses 40, so the text matches it. The HungerTip tooltip may state the same threshold and should agree too. A test should check that the rendered note contains 40 and not the layout value.